The on-screen timer counts from application startup, not from when the scene loads. After a scene reload or a move to another level it keeps running from where it was. It should start at 00:00 each time the scene loads, so it shows the time spent in the current playthrough.

In Update, PointsScript adds Time.deltaTime to elapsedTime every frame, but it works out minutes and seconds from Time.time. Time.time counts from application startup and does not reset when a scene loads, so the tijdTekst clock shows total runtime. The elapsedTime accumulator already holds the right value and is simply unused by the display. The fix is to derive minutes and seconds from elapsedTime. That field lives on the component, so it probably starts at zero whenever the scene is loaded and the script is created fresh, but I should confirm where it is initialised. I prefer this to storing Time.time at load and subtracting, because the per-frame accumulator already exists.

The format string still uses only the first two arguments, so punten stays hidden here, and I leave that as it is. A test should load a scene, wait a known time, and check the clock. It should then reload, or load the other hall scene by index, and check that the clock reads 00:00 again before counting up.